The XML doc comments in the NX document manager, and in the related ERP managers and entities, are written in terse Polish fragments. Examples are "null = bez filtra" and a lowercase summary with no full stop. Contributors who do not read Polish cannot follow them. The comments should be in clear English sentences that say exactly the same things, and the code should not change.

The comments in DokumentyNXMgr are Polish shorthand. The class summary says the manager pulls headers from Dokumenty together with their positions from PozycjeDokumentu. PobierzDokumenty notes that a null filter means no filter, that an empty list of statuses means the same, and that the "do" dates cover their whole day. PobierzZPozycjami returns each document with its positions ordered by Lp. I am rewriting them as full English sentences and keeping every fact. That includes the empty-statuses rule and the whole-day rule for the upper dates, because callers depend on both. I keep the table and column names untouched (Dokumenty, PozycjeDokumentu, Lp) because they are real database identifiers. I gloss "do" as the upper date instead of renaming anything, since it is part of the parameter names.

This is a comments-only change, so signatures, SQL and behaviour stay the same. The same wording has to carry across to the IDokumentyMgr interface, the GT manager, the NX entities, the towary manager and DokumentyMgrExt. Then the wording matches, for example "null means no filter" and "positions" for pozycje. Strings that are not comments stay in Polish because they are runtime text, such as the error message passed to Jedna. There is nothing to test beyond the build compiling and the XML docs still being well-formed.